The game no longer builds or renders correctly against the current XNA-style framework. Every SpriteBatch.Begin call uses the old blend-mode and save-state overload, which the framework no longer provides. SpriteBatch now also changes depth state without restoring it, so after the board sprite is drawn the 3D tiles would render without depth testing. Separately, on some graphics drivers the game fails to create its device because multi-sampling requests the maximum the device offers. The game should build, start reliably on those machines, and draw the tiles, text and cursor as before.

Today each screen starts its sprite batch with SpriteBlendMode.AlphaBlend, a sort mode, and SaveStateMode.SaveState. The play state relies on that last argument: it draws the board background in an Immediate batch, calls End, draws the 3D tile models, and then begins a BackToFront batch for the cursor. The comment there says SaveState makes End restore the device states the model drawing needs. DrawOptionsText, DrawGameOverText and DrawGamePlayText use the same three-argument form for their text.

That overload and SaveStateMode are gone in the framework this now builds against. The replacement takes the sort mode first and a BlendState object, and it does not save or restore anything. So swapping the signature is not enough. SpriteBatch leaves depth testing off, and without the old restore the tiles would be drawn with whatever depth state the batch left behind. Tiles that should be hidden would then show through tiles in front of them, especially while a tile is flipping.

I could try to copy the old save-and-restore by capturing every device state before Begin and putting it back after End. The model path only needs depth testing, though, so it is simpler and more honest to set device.DepthStencilState to DepthStencilState.Default right after the first End and before the tile loop. I am leaving blend and rasterizer state as they are for now. The model drawing probably goes through BasicEffect via the stock processor, but that still needs a look if anything renders oddly. The text helpers and the loading and menu screens draw sprites only, so they just need the new call form. I keep Immediate where it was and BackToFront for the cursor so the draw order stays the same.

The multi-sampling failure comes from the device-preparation handler, which already adjusts the back buffer height. With multi-sampling on, the presentation parameters ask for the most samples the device offers, which is 32 and fails on some drivers. Clamping MultiSampleCount to 4 whenever it is above 4 keeps smoothing on the tile edges and stays within what common drivers accept. Values of 4 or below pass through unchanged, so a device offering fewer samples is not pushed upward.

Other files move with this port: the options and game-object classes, the entry point, and the content importer and processor that put picking data in Model.Tag. Any remaining use of the old API elsewhere still needs checking. For testing, a useful check is to enter the play state and flip a tile while another sits behind it. The front tile must occlude the back one, which pins down the depth reset. The cursor must still draw on top of the tiles. Device creation should succeed when the device reports more than 4 samples, and the options, game-over and in-game text screens should render with alpha blending as they did before.